The rule that absorbent newspapers dry a wet rider lives inside the player's trigger dispatch switch, not on the passenger. Move that rule onto the passenger so it owns its own wet-state reaction. The behavior must stay exactly the same.

Today the trigger switch in the Play namespace matches PuttableAbsorbentNewspapers only when enter is true, passenger is non-null and passenger.IsWet holds. In that case it calls passenger.UnsetWet() and papers.Absorb() inline. So the dispatcher reaches into the passenger's wetness to decide the outcome, while other cases in that switch hand off to a single method on the target (detector.ScanNPC, sensor.HandlePlayerTriggerEnter). I want the newspapers case to follow the same pattern: a HandleNewspapersTriggerEnter on the passenger, sitting next to SetWet and UnsetWet, that checks _isWet itself.

The dispatcher keeps the enter and null guards but drops the IsWet guard. Leaving that guard in the switch would split the rule across two places. Order still matters: the wet flag and its particles are cleared first, then the papers absorb. A dry rider must leave the papers untouched. A test should pin down both cases: a wet rider entering ends up dry and the papers absorb once, and a dry rider entering changes nothing.